Several handlers on the Accueil form are written but never run. Typing in the Monnaie grid does not show the read-only message, reordering its columns does nothing, the Button1 and Button3 test buttons do nothing when clicked, and the category and state combo boxes are not trimmed after editing. The same gap appears in other parts of the form: menu items, the print page handler and the page, row and position boxes. Each of these methods should run again when its control raises the event it was written for, so the form behaves as its code describes.

The form class is split across several partial files. Some handlers, such as LabelAfficherTout_Click, BindingNavigatorCountItem_Click and MonnaieBindingNavigator_RefreshItems, carry a Handles clause and work. Many others have the right signature but nothing ties them to their control. MonnaieDataGridView_KeyPress, MonnaieDataGridView_ColumnDisplayIndexChanged, QuantitéTextBox_Validated, Button1_Click_11, Button3_Click_2 and the two ComboBox SelectedIndexChanged methods are ordinary private subs that nothing calls. So the read-only message that fires when Asc(e.KeyChar) differs from Keys.Return never appears, and FrmNAV never opens from Button1. The most likely cause is that the designer's event hookup for these controls was lost.

I could wire them with AddHandler in the constructor or in Load, or go back through the designer. I prefer to add a Handles clause to each method. It matches how the working handlers in this class are already written, and it keeps each binding next to the method it starts. This only compiles if each control field is declared WithEvents. Designer-generated fields usually are, but I still need to check for MonnaieDataGridView, QuantitéTextBox, Button1, Button3, ComboBoxEtat, ComboBoxCategorie and the rest, including MyPrintDocument and PaysBindingSource2 in the other files.

Wiring these handlers has side effects. Button1.Click ends up with many handlers across the partial files: Button1_Click, _2, _4, _5, _6, _11 and _12. One click would then show the count message box, open FrmNAV and run Import_Interne together. That needs a look before I ship it. The KeyPress handler will show its message for Backspace and Tab as well, as its comment warns. ColumnDisplayIndexChanged will now also fire when code changes the column layout, and it relies on its If guards to skip those cases, so I should confirm those guards hold. The empty handlers do nothing once wired.

Tests should cover these behaviours. A non-Enter key in the grid shows the read-only message and Enter does not. Reordering a column by hand runs the resize logic, while a programmatic reorder is skipped. Leaving the category or state combo with trailing spaces trims the text. Clicking Button1 produces exactly the actions intended, which will show whether the stacked handlers are acceptable.